The Game 18 (Cash Cove) client test only checks that a spin reaches the server and that the reply's symbols land on the right reel cells. It says nothing about winning. A spin could pay the wrong ways, show the wrong win or credit the wrong balance, and the test would still pass. I want it to take a board that wins and confirm the whole result. The ways paid should be the ones the ways rule gives. The win should be the amount the root reckons. The win text, the chips text and the player's server balance should all end up agreeing.

Right now the test subscribes to the game message event and calls `SendGameStart` on the root. It waits for the `SC_SUBS_GAME_START` reply and then checks each `iLineBolck` cell's sprite against the icon name. It never looks at `winPayLineInfo`, `iTotalWinScore` or the balance. A random board often pays nothing anyway, so even an added check could pass vacuously. The first thing I need is control over the draw. I'll set the game's `Draws` on the server's `Slot` to a seeded `System.Random` with a seed that gives a winning board. I'll also assert that the expected ways are not empty, so that a seed which stops winning fails loudly instead of proving nothing.

For the expected ways, I'd rather derive them in the test from the board than trust the server's own list. For each distinct symbol on reel 0, excluding "11" (the wind, which stands in for any symbol and so is not a way of its own), I walk the reels from the first. At each reel I collect the cells showing that symbol or the wind, and I stop at the first reel with none. A run of three reels or more is a way. I turn each way's cells into a "posX,posY" string and compare the list, in order, with `winPayLineInfo`'s `symbolList`. That pins the server to ordering ways by first appearance on reel 0. It also covers a wind on reel 0 counting toward every symbol's way, and several matching cells on one reel all joining the way. The lambda takes an `IEnumerable`, so the file needs `System.Collections.Generic`.

For the amount I won't copy the odds table into the test. I'll call the root's `GetCurRoundWin` through reflection with the pay info and a multiplier of 1, and require it to equal `iTotalWinScore`. The client's reckoning and the server's then have to agree. The balance I expect is the balance before the spin, minus `iBet / 10`, plus the win.

The test should wait with `SlotClient.Play` until `m_GameTextScp.m_GameTotalWinText` shows the win with thousands separators and `m_PlayerInfoScp.m_PlayerChipsText` shows the new balance. The UI may update only after the reels settle, so a single immediate check would probably be flaky. Finally, the server account's balance must equal the same figure. The test is renamed to say it pays its ways, with a summary of the rule. Tests for the other slot games get the same treatment, each seeded to a winning draw. The server side has to expose a settable draw source on `Slot` for any of this to work.